Two spots in the audio utility class use vague local names. One is the sound-throttle check that compares the current timer with a sound's last play time. The other is the player-pool lookup in GetSource. Names like "num" and "flag" hide what the values mean, which makes this code harder to review and maintain. They should have descriptive names, and behaviour should not change at all.

The throttle check reads the stored time for a sound name from lastSoundPlayTime into a local called num. It then returns whether Utils.GetTimer() minus that value exceeds 100. In GetSource, a bool called flag turns true when the loop over players finds a source that is either not playing, or is requested as one-shot and is not bgMusic. If it stays false, a new player is created through NewPlayer. Neither name says what it holds. I plan to rename num to lastPlayTime and flag to foundReusable.

This is a pure rename of locals inside two method bodies. No signatures, fields or callers change, so nothing else in the project needs touching. The conditions, the 100 threshold, the break and the fallback to NewPlayer all stay as they are. Existing behaviour tests, if any cover throttling and source reuse, should pass unchanged. No new test is needed beyond confirming the code still compiles.